A number dynamic attribute on an account loses its fractional part when saved. For example, 2.5 is stored as 2. The server metadata allows decimals, such as a scale of 2, so values like 12.34 should be kept as entered and not rounded to a whole number.

Today the number__v branch of the dynamic attribute save calls Convert.ToInt64 on the value before setting dynamic_attribute_value_number__v. That rounds to the nearest whole number, with ties going to even, and the model backs the property with long?. So any fraction is dropped twice: once by the conversion and once by the type. Inconvertible input throws, and the surrounding catch returns false. A null value passes through untouched.

I'll switch the conversion to Convert.ToDecimal and change the model field and property to decimal?. Decimal rather than double fits the metadata's Scale and MaxValue, and it avoids binary rounding noise. The null check and the throw-then-false path stay as they are. Storage, the load path and any UI binding probably still assume long, so they need a look. A test should save a fractional value through the real data service, read it back, and check that the scale-2 digits survive.